Saving a new maintenance plan through IPlanEdit.Save() does not reliably give callers a description of the saved plan. When the server does not list the new plan yet, Save() comes back without one. Callers then have to build a MaintenanceDescription by hand, or look the plan up again, before they can reopen it. Save() should always return the saved plan as the server lists it, so the result can go straight to LoadPlan.

Today the example program calls Save() and falls back with `??` to a hand-built MaintenanceDescription assembled from the plan's ID, Name, Owner, CreateDate, the server's major version and CreateOldStyle. The comment explains why: the plan list is read from the server, and a server that does not list the new plan yet leaves Save() without a description. The test ignores the return value and reopens the plan through a Described(server, plan) helper. Both are workarounds for the same gap. Rather than keep patching callers, I want Save() to guarantee a description that reflects the saved plan. The fix belongs in Save() and in the lookup it does after writing, which I still need to check, because the fallback copies the plan's in-memory values rather than what the server reports.

With that guarantee in place, the example drops the fallback and the now-unused Utils.Objects using. In the test I keep Save()'s result and assert that its Name is "JB package plan" and its ID equals new Guid(plan.ID). I then pass it directly to LoadPlan and check that the opened plan is unchanged and round-trips the password and XML. I should also check whether Described is still used elsewhere.